The yes/no field values on display use site-configured true/false strings, which may not match the "是"/"否" that search keys accept. Signatures show as an icon link, not the signature image. Display should use the fixed words and show the signature photo inline.

Right now the formatter turns a yes/no value into a bool. It takes the value as a bool if it is one, or parses its text, and falls back to false. It then returns Sys.StrOfFalse or Sys.StrOfTrue. Those strings are probably configurable, so the text shown can drift from what the new search-key filter parses: MakeFilter takes "是" as true, or any text that Util.TryParseBool reads as true. I return the literal "否" and "是" so that what users see can be fed back as a key. The parsing stays as it is.

For 整合签名, the code wraps sgn.ToPhoto() in Sys.VmLink with the pic_16_wkf.png icon. The user has to click through to see the signature. I return the photo markup directly so the signature shows inline in reports and detail layouts.

A test should pin down four cases: true gives "是", false gives "否", a parseable true string gives "是", and unparseable text gives "否". A signature value should yield exactly ToPhoto's output.